The product register screens have tests that follow each screen's DAL calls in order, but the alternative-code screen (fmProdutosAlternativos) has none. Nothing checks that an alternative code, such as a barcode, can be included for a product, found by the F1 search, read back, changed and deleted. Nothing checks the step that matters most either: that the product is found again when the alternative code is typed where a product code is expected, as orders and notes do. I want that path covered so a regression in product lookup is caught before it reaches those screens.

The other tests in this class follow one pattern. Each one replays what a register screen does, through the DAL in the screen's own order: look up the code, run the checks, include, run the F1 search and take its first column, read back, change and delete. The alternative-code screen calls ProdutoAlternativoDAL for its code, name, product and unit checks. I am adding a test for it, and I am adding that screen to the header comment. The comment will also point out that ProdutoDAL's own path is tested in DALCadastroTests, so this test uses the product include only as setup.

An alternative code needs a real product, so most of the setup goes into getting ProdutoDAL.Incluir to return "". The product needs a unit, and groups of finality PR, IM and PC for the product, tax and price group. It also needs a subgroup and family under group 0001, an NCM row, and CST rows with code 00 for ICMS, IPI, PIS and COF on both E and S. Some string properties on Iniciante may still be null in the test, and the include probably reads them to build its parameters. Setting every null string there to "" seems the least fragile fix, better than naming particular fields. The product's fields are set through the nested objects (Grupo.Codigo, Subgrupo.Codigo, GrupoImposto.Codigo, NCM.Codigo and so on). The product screen now uses the same shape when it fills its combos.

The test then follows the screen. First, Ler on an unknown alternative code must return an error, because that is how the screen decides the code is new. Next, every Consistir check must return "" for the values I include: the code, the product P001, the name, the unit UN, the type BAR and the GTIN. The screen stores the product's Seq in the alternative record, so I read the principal with ProdutoDAL.LerCodigo to get it. After that come the include, the search and a read back, which has to bring CodProduto "P001" with it.

The real reason for the test is the next step. I build a fresh Produto whose Codigo is the barcode and whose Seq is blank. ProdutoDAL.Ler must succeed on it and return the principal's Seq. Orders and notes probably depend on this fallback, and the test pins it down. I blank Seq on purpose, because Ler probably prefers Seq when one is present, and a leftover value would hide a broken fallback. The test ends with a change to the name, a delete, and a check that Ler fails afterwards. That last check shows the delete really removed the row.

The screens now call ProdutoDAL and ProdutoAlternativoDAL statically instead of through a dal instance. The test calls them statically too, so it depends on those methods being static. The product screen now gets the brand name from MarcaDAL by code instead of from a field on Produto. That does not touch this test, because CodMarca is blank here, but the product screen's load path still needs a look.

The test should fix these points: an unknown code is rejected before the include, all checks pass for valid values, the search puts the code in column 0, the read back links the product, the product lookup by alternative code returns the same Seq, and the row is gone after the delete. I am not testing the screen's message boxes or its error marks. Those stay with the form.